The two-byte value setting at address 0x101 ("Text_Valueforobject9") and its counterparts in the other product databases are declared as plain float parameters. They should be declared as data-point-type parameters, so the two-byte value is probably handled in the data-point format rather than as an ordinary float.

Today Par_Vo265 calls Initialize with size 2, a maximum of 0xffff, a default of 21, and ParameterType.V_FLOAT, bound to Var_Vo265. The same pattern appears in many product databases: a two-byte field with a 65535 upper bound, default 21, and V_FLOAT. Some of the paired variables limit the value to 16 through 31. I think the problem is that V_FLOAT describes the value as a generic float. The two-byte field is probably meant to hold the data-point encoding, so the parameter kind is wrong.

I only swap the type argument to ParameterType.DPT and leave the address, size, bounds, default, variable and text key alone. Changing the variable or the size instead would alter limits that are already right. Every product file with this parameter has to change the same way, or the products will disagree. The comments near these calls name several different types, so they still need a look. A test should check that the parameter reports DPT and that a value like 21 survives a write and read of the two-byte field.